Creating multi-navaids misses pairs that sit close together along an east-west line. A FRANKFURT VORTAC and NDB about 0.7 km apart, or a BERN VOR and DME about 670 m apart, each come out as separate multi-navaids, or not as the expected shared one. This happens both when the tool runs on a chart and when the batch process refreshes a chart. Navaids that are close on the ground should share one multi-navaid whatever their bearing from each other, with the on-route navaid first. Otherwise charts show duplicate symbols for one facility.

The multi-navaid creation, run as clsCrteMultiNavaids on a chart and as the apCreateMultiNavaids batch process, groups navaids of the same name that lie near each other into one MultiNavaids feature. It lists the on-route one (wpt_nav_flg = 1) as N_1 and the others as N_2, N_3. The existing test covers a ZURICH VOR-DME with an NDB near it, a far ZURICH NDB and a KLOTEN NDB. It expects three features, and after the batch run it expects the NDB's changed frequency to show in N_2_freq.

Pairs offset east-west do not group, even at well under a kilometre. My working theory is that the proximity check measures the gap in raw degrees, or in some other way does not shrink longitude by the cosine of latitude. At 50° N a 0.01° longitude step is roughly 0.7 km on the ground, but it counts as about 1.1 km if treated like latitude. At 46.9° N, 0.0088° is about 670 m, but it counts as nearly 1 km. That would push such pairs over the grouping distance, while north-south pairs like the existing ZURICH case still pass. I still need to read the distance code and its threshold to confirm this before I change anything.

The fix belongs in the one place where the separation between two navaids is computed. I will use a true ground distance, either through a geodesic calculation or at least by scaling the longitude difference by cos of the mean latitude. I prefer this to widening the threshold, which would start merging north-south pairs that are really too far apart. I also prefer it to projecting into some map unit the code happens to have lying around, since navaids sit in geographic coordinates. I need to check whether the chart command and the batch process share this check or each carry a copy. If they are separate, both must change, because the test exercises both paths.

There are edge cases. The ordering must still put the on-route navaid first: FFM is a VORTAC with wpt_nav_flg 1 and the NDB FW has 0, so FFM is N_1. BERN is a VOR and DME with the same ident BER. The DME carries a channel and no freq, so its N_2_freq must fall back to UNK like other missing values, and matching must not refuse the pair because the idents are equal. The far ZURICH NDB and KLOTEN must remain on their own, so the corrected distance must not loosen grouping overall. Distances near the poles or across the antimeridian would be worth a thought if the calculation is hand-rolled.

For the test, I will add the FRANKFURT pair before the chart run and expect a FRANKFURT row with N_1_OID 5 (FFM) and N_2_OID 6 (FW, freq 323). It goes ahead of KLOTEN in the name-sorted rows. Before the batch run I will add the BERN VOR and DME as OIDs 7 and 8, alongside the existing NDB frequency edit. I will then assert a single BERN row with N_1 BER (7), N_2 BER (8), N_2_freq UNK and N_3_OID -9999.

The total MultiNavaids count after the batch run becomes 5: the original three, plus FRANKFURT, plus BERN. That pins down both that the new group is created and that the refresh does not duplicate or drop the existing ones. The ZURICH assertions, including its position at 8.5, 47.5 and the refreshed frequency 375, stay as they are. They guard against the distance change disturbing the north-south case.